The energy popup script has a few small readability problems. A temporary is named `ns` and its meaning is unclear. Two other single-use locals, `fValue` for the progress fraction and `shader` for the arrow's shader, add lines without making anything clearer. I'd like these spots tidied so the code reads directly, with no change to what the popup shows or how it behaves. It is a low-risk cleanup that should make future edits to this class easier.

The refill-progress code computes the elapsed fraction, `(m_TimeToRefill - span.TotalSeconds) / m_TimeToRefill`. It stores the result in `fValue` and then assigns that to `m_ProgressSlider.value`. The arrow setup looks up "Unlit/Transparent" into a `shader` local just to assign it to `arrow.shader`. In the hover panel setup, the sprite's localScale is copied into `ns`, its x and y are set to 2000 so the BoxCollider covers the screen, and the vector is written back. None of these is wrong. The names are either opaque (`ns`) or add nothing over the expression they hold.

I'll inline the two single-use locals into their assignments. I'll rename `ns` to `scale` and keep it as a local, because Unity's transform.localScale is a struct-valued property. Its components can't be set in place, so the copy, modify and write-back pattern has to stay. The same applies to the `pos` local just after it, which I leave alone. The casts in the progress expression stay exactly as they are, so the float arithmetic and the 0.75-style result described in the comment don't change. `Shader.Find` is still called once at the same point, and `arrow.shader` receives the same value.

Nothing outside these spots needs to change, since the removed names are local. The surrounding comments still fit. There is no behavioural change to test. The most a check could confirm is that the slider still shows the elapsed fraction, and that the full-screen hover panel still catches taps outside the refill button.